The in-game store popup no longer compiles against the current project. It still uses the old AssemblyCSharp namespace and a GamePropertyStoreUI component type for the in-game property/currency display. It also calls DataManager's shop price lookup with the old two-argument form. Both the property display and the price API have since been unified. The popup needs to build and keep working so skills can be bought during a paused game.

Today GameStoreUI imports AssemblyCSharp and keeps a GamePropertyStoreUI field. Its lazy GamePropertyStore() accessor finds the "GamePropertyStoreUI" GameObject and fetches that component type. ItemControl, GameSceneManager and ResultUI are being moved to the shared PropertyStore type for the in-game display, so this class should match. I'll change the field, the accessor's return type and the GetComponent call to PropertyStore, and drop the AssemblyCSharp using. The scene object keeps the name "GamePropertyStoreUI", so the GameObject.Find lookup stays the same. The object must carry a PropertyStore component, otherwise the accessor returns null. That needs checking in the scene, along with every caller of GamePropertyStore() in this file, which should only use members PropertyStore actually exposes.

The price helper calls DataManager.Instance.GetShopItemPrice for shop items 1, 3 and 4 with COIN, and indexes outside 0–2 return zero. The lookup now takes a third argument. I'll pass 1 for all three cases, which is probably a quantity or tier. Its exact meaning needs confirming against DataManager so the coin prices don't change. I'm not adding an overload, because the other callers are moving to the new signature too. A test should check that indexes 0–2 still return the same coin prices and any other index returns zero. It should also check that opening the store mid-game resolves the property display without a null reference.